The Android check-in adapter and the camera listeners are cluttered with casts that add nothing, such as casting a context to Context or a CheckIn to Activity. They also carry a leftover alias and a misleading parameter name. Clean these up so the code reads plainly, with no change in behavior.

The adapter's constructor passes `(Android.Content.Context)context` to `MediaPlayer.Create`. Judging by the stored `this.context` field, `context` is probably already a Context, so that cast does nothing. Further down, `((Activity)((CheckIn)context)).FindViewById` casts twice. Since CheckIn is an activity, the outer cast to Activity adds nothing. The inner `(CheckIn)context` cast still has to stay, because `gTimer` is called on CheckIn and the comment warns that a non-CheckIn context throws. I keep that behavior and drop only the redundant layer.

The same tidy-up goes into the listener files. In the capture callback, `afStateValue` and `aeState` are already number types, so the `(Java.Lang.Number)` casts before `IntValue()` can go. The null checks on `aeState` stay exactly as they are. In the error listener, the `activity` alias and the `?.` are pointless because `owner` is null-checked just above, so I call `owner.Finish()` directly. In ImageAvailableListener the parameter `fragment` is renamed to `owner` to match the field, and the ArgumentNullException name changes with it. Nothing should behave differently, so existing camera and check-in tests only need to keep passing.